When converting an optfile, an entry that has no definition or description silently inherits the text of the previous entry. This produces wrong output that looks plausible. Each entry should carry only its own definition and description, and get empty text when it has none.

The loop over `structures.ChildNodes` declares `l_id`, `l_name`, `l_data` and `l_description` once, before the loop. For each element it reassigns `l_id` and `l_name` from attributes. `l_data` and `l_description` are only written when the entry supplies them. That means a missing definition or description keeps whatever the previous entry left behind. The existing comment even describes this reuse as intended, but it yields wrong data for entries that should be empty. The simplest fix is to clear both variables at the start of the else branch, next to where `l_id` and `l_name` are read. I could instead move the declarations inside the loop. That is probably fine too, but clearing them in place touches less code, in case the variables are used after the loop. I also need to update the comment to match.

The first entry is unaffected because both variables already start as "". A test should convert a structure list in which an entry with a description is followed by one without. It should check that the second entry comes out with empty definition and description. The conditions under which `return_value` becomes false stay as they are.